The list class repeats the same "is the check window open and showing this list?" condition in each of its four progress and text update methods, which makes the condition easy to get out of sync. The status window's close button also does its own teardown before closing. The goal is one shared definition of that condition, and a close button that simply closes the window.

Right now SetCurrentProgress, SetCurrentText, SetMainProgress and SetMainText each check the same three things. Globals.Status must be non-null, it must not have IsClosed set, and its _list must be this list. Only then do they forward to the window. I'll move that test into one private read-only property and have all four methods use it. A property fits better than a helper method because it takes no arguments and only describes state. I'll keep the existing null-conditional call inside each branch, since Globals.Status could change between the check and the call.

On the window side, button1_Click currently unsubscribes _list_Finished, aborts the thread and sets IsClosed before calling Close. I'll reduce it to just Close. That only makes sense if the same teardown runs in the form's closing path, and I still need to check that it does there. My guard depends on IsClosed becoming true whichever way the window closes, so that handler must set it. Tests should check that the update calls do nothing once the window is closed or is showing a different list. They should also check that closing by the button or by the title bar ends up in the same state.